The UI test helper lets tests press buttons that no player could touch. It taps things hidden under the splash screen or behind an open popup, such as "Learn" behind the activation prompt. Tests can then pass while the real game would block the touch. Presses should only reach what a finger could reach, so that tests reflect real behaviour.

Today `Find` takes every active object with the name, picks the n-th, and then looks for a collider. It never checks whether something lies on top of that object. `Hold`, and probably `Tap` through it, will therefore press a button under the splash or under a popup's full-screen back.

I could cast rays against colliders, but the screen structure already gives the answer. A popup opens as the last child of the page on screen, so the last `PopUpBase` found across `Engine.Roots` is the newest one. While a `SplashScreenPage` exists, nothing is reachable. While a popup is open, only objects whose parent chain passes through the newest popup are reachable. With no popups, everything stays reachable. I will filter the candidates in `Find` with this check before counting n, and I will update the `Hold` summary to match.

This changes which object n counts. In the activation test, the "Invalid activation code" message and the popup under it both have an `OkButton`, so the test used index 2 for the message's button. That button now becomes index 1, and the test should assert that the tap succeeds. I will add checks that tapping "Learn" fails during the splash and under the activation prompt, and that `LearnPage` does not appear under the prompt.